Two pen-editing actions fail when they are triggered straight from the ribbon. First, in the image pen dialog, pressing Apply while the cursor is still in a whole-number box (such as laser speed, whose text reads like 1750 rather than 1750.00) does not commit the edit cleanly: the dialog should close with OK and keep both the power just typed and the untouched speed. Second, in pen management, picking a text pen in the grid and clicking Delete with the mouse should delete that pen, but the pick is lost and the pen stays.

Both problems seem to come from focus staying where the user left it. Apply on the ribbon does not take focus away from the editor, so whatever reads the dialog's values at apply time sees a spin edit that is still focused. The laser speed box uses mask "d" and shows 1750, not 1750.00. My guess is that the apply path either validates or reparses the focused editor's text and expects a decimal form, so it rejects the value or misreads it, and the dialog never reaches DialogResult.OK with the right LaserImagePen values. I still need to look at the PenImage apply handler and any editor-validation hooks to find exactly where the whole-number text is mishandled.

For that dialog, I want the fix to read the numeric value the editor already holds, or to force the pending edit to commit first, instead of depending on a particular text format. Switching the box's mask would only hide the problem, because any whole-number box would hit it again. Edge cases: an untouched field must come back unchanged (speed must still equal the pen's original Speed), and an edited field that no longer has focus (power typed as 70, then focus moved on) must still be committed.

The management window has a related focus issue. The grid apparently has a Leave handler that clears the picked pen. A real mouse click on Delete does not take focus from the grid, but the order of events around the click probably still fires that handler or clears the pick before the delete handler reads it, so the delete finds nothing. I need to check the Leave handler on TextPens_gridControl and the delete handler. The likely fix is for delete to act on the grid view's focused row, or for the pick to survive when focus only passes through the toolbar. Clearing the pick on Leave is probably there to keep a stale selection from applying to another grid, so I should keep that purpose and not just remove the handler.

A keyboard or programmatic PerformClick would not reproduce the second bug, so the test has to imitate a real click. It sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) through Control.WndProc to the ButtonBase whose text is "Delete", after focusing the grid and setting FocusedRowHandle to the row found by LocateByValue on Name. That test adds a uniquely named LaserTextPen, clicks Delete, reopens LaserTextPens and asserts that FindByName returns false. If the pen survives, the test deletes it before asserting so the database stays clean. I also need a small helper that walks the control tree recursively to find that button.

The dialog test opens the database if needed, builds a LaserImagePen with Power 60, sets the power text to "70", focuses the speed box, pumps messages, and clicks barButtonItem_apply. It then asserts DialogResult.OK, a Power of 70, and a Speed equal to the pen's original value.